The argument-checking helper that constructors across the plugin call to reject null arguments has a name, `vtib`, that says nothing about what it does. Anyone reading a constructor has to look it up to learn that it is a null check. The call should read plainly as a not-null guard everywhere it is used, including the filter classes, the polygon and drawing types, and the watchers and factories. The checks themselves should behave exactly as they do today, and the argument names they report should stay the same.

Every constructor in this file begins by passing each reference argument to `Guard.vtib` along with the parameter's name as a string. That covers ResampledFilterSet, FilterGroup, FilterGroupFactory, FilterGroupSelection and FilterEvaluator. The same pattern runs through many other classes, and some of them use a one-argument form with no name string, such as ProjectChangeApplier and EnableMonitor. The name `vtib` is unclear and tells a reader nothing. I want `Guard.NotNull` instead, so the intent is obvious where it is called. The helper's body is probably unchanged, so the only thing that moves is the name.

I could keep the old name as an alias that forwards to the new one. I prefer to rename it outright and update every caller at once, because an alias would leave two spellings of the same check in the codebase. That means every file that calls the guard needs updating in the same change, and both the one-argument and two-argument overloads have to exist under the new name. Any overload I miss turns into a compile error rather than a silent change in behaviour, which makes a full rename low-risk.

I am deliberately leaving the parameter-name strings alone, even where they don't match the parameter. InvertedFilterSet passes "inputFilters" for `source`, and LogoSyncer passes "getSelectedSoundSource" for `selectedSourceFinder`. Correcting them would change the text of the exceptions and mix a behaviour change into what should be a pure rename. Call order also stays as it is. In a few constructors the guard runs after a field assignment, for example in LanguageSelector, and moving it is a separate concern. In ResampledFilterSet, the comment about assigning fields before calling resample still holds, because only the guard name changes.

For tests, no new behaviour needs pinning. The existing constructor tests should still see an ArgumentNullException, or whatever the guard currently throws, with the same parameter name when given null. A successful build is the main check that no call site was missed.